The pause menu's checkpoint toggle has a localization component that is never bound to any string entry, so it has nothing to localize. It should show a proper "Checkpoints: on" entry, and the hard-mode delete-save button on the main menu should read "Delete save" instead of being blank.

In the pause menu scene setup, CheckpointToggle is built with UiText showing "Checkpoints: on" and gets a LocalizeStringEvent, but its StringReference is never set. The localization component is left with an empty reference, so the initial text depends on the UiText default. I plan to assign the reference inline with the existing L helper, under key "CHECKPOINTS_ON" with fallback "Checkpoints: on". That matches the text UiText already gives, so the visible label should stay the same. I am assuming L builds a reference with a fallback, and I will check that. This is simpler than adding a separate wiring step after creation.

In the main menu setup, DeleteSaveHardButton is created with empty text. I'll give it "Delete save". The normal DeleteSaveButton stays empty because other code probably fills it in. For tests, the pause test should check that Text("CheckpointToggle") is "Checkpoints: on" after pausing. The hard-delete test should check the "Delete save" label before it clicks.